The trolley test file carries its own private reflection helpers for invoking non-public methods and reading non-public fields on forms, and a second test class in the same file borrows them by going through the first class. The project already has a shared helper for the same job, so this is duplicate code: if one copy changes, the other drifts. The trolley tests, both the device-level ones and the frame-parsing ones, should use the project's common reflection helper. No test's behaviour or assertions should change.

Today `TrolleyTests` defines two internal static helpers. `Call` looks up a method by name with the `Any` binding flags and invokes it with a `params object[]` argument list. `Get<T>` reads a field by name with the same flags and casts it to `T`. Almost every test uses them to reach private members of `MainForm`, `EasyCalib` and `SetTMD`, such as `CreateOCC`, `tabMeas`, `bt_TDM_ON_Click` and `DataGG_05`, and to reach `_port` and `_onReceive` on the serial objects. `TrolleyFrameTests` has no copies of its own, so it writes `TrolleyTests.Get` and `TrolleyTests.Call`. That ties one test class to another's internals for a purely generic utility.

The project already has a common `Reach` class that offers `Call` and `Get<T>` with the same shape. Keeping a private pair in this file is the whole problem. So I will delete the two local helpers and point every call site in both classes at `Reach.Call` and `Reach.Get<T>`. I could keep the local names as thin wrappers that forward to `Reach`, which would shrink the edit. But that keeps the extra layer and the cross-class dependency I am trying to drop, so I will rewrite the call sites directly.

Before I rely on `Reach`, I still need to check that it behaves the same way. It has to search non-public instance members the way `Any` does. `Call` has to accept a params array, because the call sites pass nothing (`CreateOCC`), several loose values (`WriteDabase` with doubles and bools), or an explicit `new object[] { frame }`. That explicit array must keep meaning "one argument, the frame", so `Reach.Call` has to have a `params object[]` signature and not something that would reinterpret it. If `Reach` wraps or unwraps `TargetInvocationException` differently, failures would surface differently. Assertions such as the dialog checks after `bt_Meas_Click` depend only on side effects, though, so that probably does not matter.

Several things stay as they are. `Any` is still used in this file to enumerate the `System.Threading.Timer` fields on `MainForm`, so it remains. `Until`, `Dialogs`, `Cell`, `ToTrolleyTab` and `Switch` stay on `TrolleyTests`, and `TrolleyFrameTests` keeps calling `TrolleyTests.Until` and `TrolleyTests.Dialogs`. Only the reflection helpers move. The two places in `TrolleyFrameTests` that use raw `FieldInfo` (`armed`, `flag`) already do their own reflection, and I leave them alone.

The edit has to be complete. Any leftover bare `Call(`, `Get<` or `TrolleyTests.Get`/`TrolleyTests.Call` would no longer compile once the helpers are gone. A compile error is therefore the safety net for anything I miss. That includes the lambdas in the calibration test (`value` and `text`) and the LINQ projection in the last frame test.

No new test is needed. The existing suite pins this down: the trolley-tab setup, the TMD measurement with its tolerance retry, the settings round trip, the calibration flow, the key and sync messages, and the frame-parsing theories should all pass exactly as before. The one check I want to see pass is the `Assert.Single` on `_onReceive`'s invocation list. It reads a private delegate field on the settings port rather than a form control, so it exercises `Reach.Get` on a non-form type.